Building the 3D scene fails when an opening belongs to an area that has no geometry properties. The loop reads that area's deletion flag and throws, so the scene cannot be drawn at all. Such openings should still be drawn as long as their own geometry exists and is not deleted.

The scene builder puts openings after all areas. For each opening it checks that the opening's GeoPropertiesRow exists, has triangulation data, and is not deleted. It then also requires that the parent area's GeoPropertiesRow is not deleted. That last test dereferences opening.AreasRow.GeoPropertiesRow without a null check, so a bare area with no geometry row causes a null reference. The opening's own row is already guarded against null; the parent's row never was.

The rule I want is that a missing parent geometry row does not block the opening, and only an existing, deleted parent row drops it. So I treat null as "not deleted" inside the same condition. I don't want to skip the opening in that case, because its geometry is valid on its own. I'm not guarding AreasRow itself against null; that probably still needs a look. A test should add a bare area, attach an opening with a real triangle to it, and check that the built scene gains one element.